When the SellaFen payment screens (invoice, card and cash payment) are opened, they should appear inside the SellaFen module layout, with the same surrounding chrome and navigation as the rest of the module. They should not look like detached pages. A misleading comment about when the customer may be missing should also be corrected.

The InvoicePay, CartPay and CashPay classes are plain C# components deriving from ComponentBase, and none of them declares a layout. When one of them is rendered as a routed page, it probably gets the app's default layout rather than SellaFenLayout, so the module frame is missing. Because these are code-behind classes rather than .razor files, a folder-level @layout in an _Imports file would not reach them. Changing the router's default layout would affect every page in the app. The narrowest fix is to put a Layout attribute on each payment component. One caveat: Blazor only honours that attribute when the component is reached through routing. Rendered as a child inside another page, it simply appears within that page's layout, so I still need to confirm how these components are reached. Other payment components probably need the same attribute.

While in InvoicePay, I want to fix the comment above the BindOrderModel call. It says a plain Order skips the customer check, but I believe it is a print that skips it. I should re-check that against the customer check earlier in the method before rewording it. A test should navigate to each payment route and assert that the SellaFenLayout markup is present.